For an AllMixer, a command with value[1] of -1 should set one column across every row of the mix matrix. It currently loops over the column count instead. That misses rows or indexes past the end when the matrix isn't square.

Right now, when pm.Type.Value is eMixerType.AllMixer and cmdData.value[1] is -1, the handler checks value[0] against MixMatrix.GetLength(1), the column count. That part is right, because value[0] is the column index. The loop then writes isClose into MixMatrix[i, value[0]] for i up to GetLength(1). But i is the row index. With more rows than columns, the trailing rows never get set. With more columns than rows, the loop goes past the row dimension and probably throws an out-of-range error. A square matrix hides the bug.

The fix is to bound the loop by GetLength(0). The bounds check on value[0] stays as it is. I'll also correct the comment so it says the loop runs over the row count. Tests should use non-square matrices in both orientations and check that every row's entry in the chosen column changes, that other columns stay unchanged, and that no exception is thrown.